Two helpers in CoreExtension have misspelled, confusing names: the two-digit padding helper used by the time-span formatter, and the public day-difference extension on DateTime. The names should say what the helpers do, so that call sites read clearly and the API is easier to find.

VampZero pads an int to two digits and shows negatives as "00". Its name says nothing about padding. It is private and only the hours/minutes/seconds formatter uses it, so renaming it to PadZero touches just that file. GetToTatalDays is a public extension. Within one year it returns whole days by DayOfYear, across years it returns fractional days, and when d2 is in an earlier year it returns 0. I'm renaming it to GetTotalDays and keeping every branch and both parameters as they are, so this is a pure rename.

Because the extension is public, each caller has to be updated together: DiscountLogic's once-a-day check and PlayerActiveData's history cleanup and streak logic. A temporary [Obsolete] alias is possible, but it would keep the typo alive, so I'd rather catch any other callers at compile time and probably search the project for the old name. No behaviour changes. Existing tests only need to confirm the build and that the results are the same, for example that a 1-day-2-hour TimeSpan still formats as "02:..".